Two handlers in the rsmview tree view code, AddTreeItem and treeView1_AfterSelect, build a temporary IntPtr called "size" that is created and then overwritten right away. The misleading name and dead allocation make the code harder to read. Tidy both so the behaviour stays exactly the same.

In AddTreeItem, a local named size is set to new IntPtr(), then replaced with new IntPtr(parent), and is only used to pass a handle to TreeNode.FromHandle. In treeView1_AfterSelect, the same pattern gets treeView1.SelectedNode.Handle and calls ToInt32 on it for TreeViewSelect. The first assignment is dead in both places. The name "size" is wrong too, since the value is a node handle. I want to pass the expressions inline: new IntPtr(parent) straight into FromHandle, and SelectedNode.Handle.ToInt32() straight into TreeViewSelect. I could rename the local to something like handle instead, but a value used once reads more clearly inline.

Behaviour doesn't change. The same IntPtr values reach the same calls, and the int conversions are the same. Nothing else references these locals. A null SelectedNode would throw in both versions. A quick check that adding tree items and selecting a node still drive TreeViewSelect with the same handle is enough.